The trade-change export page in the management area has several member names that obscure what they do. There is a misspelled export routine, a field called `idlist` that actually holds formatted date strings, and a download helper named just `fn`. Anyone maintaining this page has to read each body to learn its purpose. The names should describe their roles, with no change in behaviour. The file-download helper should also carry the same name as its counterpart on the UCC upload page.

Right now `date()` fills a string array called `idlist` from `oDBEngine.GetDate().GetDateTimeFormats()` and sets `dtFor.Value` from the element at index 2. The name suggests a list of ids, but the array holds date-time format strings, so I'll call it `dateFormats`. The generate handler calls `ExportTRDAECHANGE`, which is both misspelled and in all caps. `ExportTradeChange` reads properly. The download handler marks rows in `trans_exchangetrades` and then calls `fn()`, which maps `idfilepath` to a server path and streams the file. `DownloadExportFile` says what that does. The UCC upload page has the same kind of helper, also called `fn`, and it gets the same new name there, so the two pages stay consistent.

This is a pure rename. The index-2 lookup, the SQL update loop and the path check before the download all stay exactly as they are. I'm not fixing anything inside those bodies. The places to update are the field's two uses in `date()`, the call in `Generate_Click`, and the call at the end of the download handler. Both methods are private or protected page members, so markup probably doesn't reference them. Still, I should search the .aspx files and the rest of the project for `fn` and `ExportTRDAECHANGE` to be sure nothing else breaks. A build confirms the references compile. A quick manual check is enough: generating and then downloading on this page should still produce and serve the same file.